Removing a modem that has devices hanging below its channel does not work cleanly today. Removing the modem should succeed and take its channel's devices with it, leaving the project empty, rather than failing or leaving stray nodes behind.

When a device is handled below a clsProjectNodeChannel, clsFdtDtm swaps the channel for its owning device, the first parent, by reading Parents.Count directly. During a cascading removal, the channel has probably already been detached from the modem by the time its devices are torn down. Its Parents collection would then be Nothing, and the Count call fails, so the modem removal breaks partway through. I prefer a null guard at both channel-to-owner spots over changing the order of removal. The existing fallbacks already cover a missing parent: the loaded check keeps the channel itself, and the communication lookup sets parentnode to Nothing. An orphaned channel fits those paths.

The test needs to pin down the whole cascade. It adds a top-level Modem with Pressure and Temperature under it, which by the test's premise sit below its channel. It then checks that RemoveProjectNode returns True for the modem with "R" and that no nodes remain. Using two devices makes sure the second teardown also runs while the channel is already orphaned.